The crew-member test only covers switching pages by touching a chip. Nothing checks that swiping the pager towards the next page is refused and keeps the first crew member's page and evaluation. A regression there would go unnoticed, so the test should cover that gesture.

The test loops over two crew members. For each one it touches the chip with `NativeTouch.TouchAsync(chips.GetChildAt(crew))`, then waits until `pager.CurrentItem` equals the crew index and `evaluation.CurrentEvaluation` equals that crew member's model, then goes on to collect signatures. Nothing exercises a swipe on the pager. The app probably means for moving between crew members to happen only through the chips, but the test does not pin that down.

Before touching the second chip, I will swipe the pager leftward by three quarters of its width on the main thread through `_program.OnMainThread`. Then I wait a fixed second and assert that the pager is still on item 0 and the evaluation is still `models[0]`. A polling `Until` would not fit here, because the test must confirm that nothing changes, so a fixed delay followed by an assert is the simplest choice. The chip touch that follows still has to move to crew 1, which shows the swipe left the pager in a usable state.